The BluFi setup tests expect the controller listed as "Dortadex-" followed by the serial number, with that prefix typed into each test. The app builds this name itself. If its naming rule changes, the tests break or, worse, keep checking a name the app no longer shows. The tests should work out the expected name the same way the app does. The class description and the inventory comment also need to describe what the class covers: moving a registered controller to another Wi-Fi network from Settings → Update Controller WiFi, and the user's own controllers in the inventory.

Right now SetupJobTests builds the expected BluFi device name by hand as "Dortadex-" + BlufiSerial in the first scenario and "Dortadex-" + VegRoomSerial in the vegetable-room scenario. The second scenario uses it twice: once in PickFound and once in the expected SSID sequence checked against the AccessPoint items of the visible ListView, next to "Photon-1A2B". This copies the app's naming rule into the tests. It works only while the hard-coded prefix matches what the app really displays.

The app probably already has a helper in Elnorex.Mobile.Helpers, a GetDisplayName extension on the serial string, that produces this name. I'll import that namespace and call VegRoomSerial.GetDisplayName() and BlufiSerial.GetDisplayName() everywhere the literal concatenation appears. That way the tests follow the app's rule. Leaving the literal in place and documenting the coupling would still mean editing several places whenever the prefix changes. It would also weaken the check, because the test exists to confirm that the discovered controller shows under its proper name, whatever that name is. One trade-off: if GetDisplayName itself were wrong, these tests would no longer catch it. That rule should probably get its own direct check rather than be asserted through the UI.

I need to be careful in the ordered assertion. The expected sequence must still list the controller's display name first and "Photon-1A2B" second. Only the first element changes how it is computed. The IsBlufi assertion on the picked entry stays as it is. The serial constants stay the same.

The class summary currently describes only new-hardware setup over BluFi and Ethernet-by-serial. I'll add the Update Controller WiFi flow, where a registered controller is moved to another network over BluFi or over its soft-AP setup network using TCP. I'll also reword the inventory comment, because the constants include controllers already owned by the user, not only unregistered ones. Whatever tests exercise those paths should use the same display-name helper for any SSID or name they match.